When a rival AI kingdom places a quarry, it should go in the one-cell slot its layout reserves next to rock, on the rival's own landmass. A quarry that misses rock is useless. This placement needs a regression test, triggered through the kingdom's own quarry key.

The rival tests already start a map with an AI kingdom through NewMapWithARival and check that the rival's houses sit on ai.Layout.LandMass. Quarries have no such check. A quarry differs from a house because its layout keeps a single cell for it beside rock. If that slot were off by one, or taken from the wrong landmass, the quarry would still be built but would not face rock. Nothing in the suite would notice.

I'll add a fact that builds the rival map, runs "key Comma" (the kingdom's quarry key), and asserts three things. There is exactly one building in Player.inst.Buildings named "quarry". Its LandMass() equals the rival layout's land mass. Its Quarry component reports FacingRock(). Using the key instead of calling placement directly covers the same path a player or script uses. Assert.Single also catches a double placement. No production code should need to change for this, though that still needs confirming when the test runs.